The function editor panel shows the wrong text in several places. The first entry of the function list is meant to be the translated "not used" entry, as its own comment says, but it shows a different string. The input list entries, the group box title and the warning shown when an operand is missing also draw on entries that no longer match the function translation set, which the function model now uses. I want all four texts to resolve to the right entry in every supported language, so users see the correct labels and a clear message when an operand is missing.

The panel builds its texts from m_traduction. FunctionArray starts with functionResources(ID_FCT_MODE_OPTIONS), but the summary above it says item 0 is the "not used" entry (FCT_NOT_USED). InputArray formats inputs(INPUT_CHANNEL) with the numbers 1 to 4. The constructor titles functionGroupBox with ID_FUNCTION. When validation fails, the else branch shows ID_FCT_VERFIY_OPERANDS under the ID_WARNING caption and leaves the user's edits in the controls. The function model's properties now use renamed keys such as FUNCTION_MODE, INPUTA and their _DESCR descriptions. This panel still points at the older naming, so its labels disagree with the model and, for item 0, with its own comment.

I will point each lookup at the matching entry: FUNCTION_NOT_USED for item 0, INPUT_ID for the input labels, FUNCTIONS for the group box, and ERROR_MISSING_OPERAND for the warning body. ID_WARNING stays as it is. I could add aliases in Trad so the old names still resolve, but that would keep two names for one string and let the mismatch return. Renaming at the call sites keeps a single vocabulary. The order of FunctionArray does not change, so combo box indexes still map one to one onto the function constants.

One edge case is INPUT_ID. It goes through string.Format with one argument, so every language's text for it needs a {0} placeholder. Without one, the four entries would all read the same. A malformed placeholder would throw FormatException while the field initializer runs. I also need to search the rest of the project for the old keys, probably in other function or input views, and check whether any enum members or resource entries become unused once this panel moves.

A test should build the panel in each supported culture and check three things. Combo item 0 must equal the "not used" text. The input entries must carry the numbers 1 to 4 in order. The group box title must come from the functions entry. It should also drive the apply path with an operand missing and check that the missing-operand message appears under the warning caption, with the controls left unchanged.